When a saved configuration with 103-protocol sub-items is loaded, each sub-item's type comes back wrong. It seems to take on the item's cause-of-transmission value and not the type that was saved. Loading a file should restore every sub-item's type exactly as stored, so configurations survive a save-and-reload round trip.

In the loop that rebuilds `_ConfigurationAtomSubItem103` from `configurationAtomItemFileModel.ConfigurationAtomSubItem103[index]`, `LoadCot` is called with the entry's `Address`, `null` and `Cot`. `Function` and `Information` are assigned directly. Then `LoadType` is called with `Address`, `null` and `Cot` again. The third argument to `LoadType` is clearly meant to be the entry's `Type`. This looks like a copy-paste slip from the `LoadCot` line just above. As a result the saved type is never read, and the sub-item's type is set from the COT value, or possibly fails to resolve if that value isn't a valid type.

The fix is to pass `.Type` to `LoadType` and leave the other arguments alone, keeping it consistent with the `LoadCot` call. I should check that the file model's `Type` has the value kind `LoadType` expects. I should also check whether the save path or any other protocol's loader makes the same mistake. A test should load a 103 sub-item whose saved type differs from its COT and assert that the loaded type equals the saved type.